The shelf-location text box on the leasing product form is named "selfTextBox", a typo next to its siblings pillarTextBox and trayTextBox. It should be renamed to the correctly spelled name, and anything that looks the control up by name, including the UI tests, must keep working.

The form's designer code declares a TextBox called selfTextBox. It is bound to the "Shelf" property of leasingProductBindingSource, sits at 395,148 with TabIndex 20, and has its Name set to "selfTextBox". The binding is right; only the identifier and the runtime Name are misspelled. I'm renaming the field, its constructor call, its Controls.Add in mainDataGroupBox, its property block, and the Name string to shelfTextBox. Location, size, tab index and binding stay exactly as they are.

The risk is code that finds controls by their Name string. The test fills the form through Products.Type(f, name, value) using a table of control names, and that table holds "selfTextBox". Type probably looks the control up by Name, so the entry must change to "shelfTextBox", or the test would fail to find the field or would skip setting the shelf value. Anything else in the project that refers to selfTextBox still needs a search. The test should check that typing "S3" into shelfTextBox still reaches the product's Shelf value.